Writing a WAV file after reading one gives a broken or wrong file. The header can declare the source's channel count, while the data written is one mixed-down value per frame. The 32-bit path writes raw floats under a PCM format tag. 32-bit input is read at half its true level. Calling Write also permanently changes the object's stored bit depth. I want a round trip to give a valid file whose header matches the data, with samples at full scale. Writing at one bit depth should not change what a later write or query reports.

ReadData mixes every frame down to one averaged float in m_data. It sizes that buffer as numSamplesToRead/m_channels, but the loops fill one entry per frame. The buffer should be sized by numFramesToRead directly rather than derived by division, which can disagree with the frame count the loops use. In the 32-bit branch, each sample is assembled into a uint, cast to int, and divided by 4294967296. That maps the signed range onto roughly ±0.5 instead of ±1. The divisor must be 2147483648 so full-scale input reaches full scale.

Write has several faults. It assigns bitDepth into m_bitDepth, so writing a 16-bit copy of a 24-bit file changes what the object reports afterwards. I will drop that assignment and use the parameter throughout: in frameSize, the header, and the per-sample switch. The header uses m_channels and m_numFrames, but the data loop emits m_data.Length values. After a mixdown, a stereo source would be declared as stereo with a data size that does not match the bytes written. The related writer in cylerel.Files already treats the output as mono and sizes from m_data.Length. Here I will pick a channel count of 1 when m_numSamples equals m_numFrames, which probably means the buffer holds one value per frame, and keep m_channels otherwise. Both the RIFF size and the data chunk size then come from m_data.Length/channels*frameSize, so they agree with what the loop writes. Whether m_numSamples is really set that way after ReadData still needs a look.

The 32-bit case currently writes m_data[i] as a four-byte float, yet the format tag is 1 (PCM), so readers misinterpret it. Switching to format 3 would also need a different fmt layout in some tools. Writing integer PCM fits the existing header and the reader's 32-bit path. I will scale with -0.5 + 2147483647.5*x, the same half-offset rounding idea the 8-bit case uses. That maps -1 and 1 to the int extremes.

Tests should cover several cases. A stereo 16-bit source written back should declare one channel, with a byte count of frames times two. A 32-bit full-scale sample should read as ±1 and survive a write/read round trip. After Write(…, 8), the object's bit depth should stay unchanged. The RIFF size should equal the data size plus 36.